The market networking file spells out full namespaces everywhere, for example System.IO.InvalidDataException, System.IO.MemoryStream and System.Collections.Generic.Dictionary. That makes the long validation lines in the request handler hard to read and review, and it doesn't match ordinary C# style. I want the file cleaned up so these types are referred to by their short names throughout, with no change in behavior. The wire format, the exception messages, the size limits and the error handling must all stay exactly as they are.

The file holds two classes that depend heavily on the framework. The chunking helper keeps an incoming dictionary of partial Assembly records. It rejects payloads over 1048576 bytes with an InvalidDataException and reassembles chunks through a MemoryStream. MarketServer parses each request with a MemoryStream and a BinaryReader, and every validation failure throws InvalidDataException with a message meant for the player. It also builds lists and hash sets while making snapshots. Today each of these names is written out in full with System.IO or System.Collections.Generic in front, while the file only imports System, System.Linq and UnityEngine. The result is very long lines, especially the one-line guards in the action switch and in RequireNearbyStall, and the actual check gets lost among the namespace text.

The reason for this is simply that those two namespaces were never imported. So the fix is to add using directives for System.Collections.Generic and System.IO at the top and then remove the prefixes everywhere. I considered type aliases such as using IDE = System.IO.InvalidDataException. I decided against them because they would add a naming convention that nobody else in the project uses. The standard imports are the ordinary way to do this and keep the change purely mechanical.

The one real risk is a name collision. UnityEngine is already imported, and I need to check that neither System.IO nor System.Collections.Generic brings in a type whose short name clashes with something this file uses from UnityEngine or from the project's own namespace. The names involved are Dictionary, List, HashSet, MemoryStream, BinaryReader, InvalidDataException, IOException and EndOfStreamException. None of them is a UnityEngine type as far as I know. The project's own types, such as MarketStore, ItemBlob and Claim, also look unlikely to clash, but I should confirm nothing in the ValheimMarket namespace is called List or something similar. The private nested class named Assembly inside the chunking helper deserves a second look, since System.Reflection is not being imported. Inside that class the nested type should still win over any outer name, so it should keep resolving to the private record.

Behavior must not change, and the catch block needs the most care. It sets failed only when the exception is an IOException that is not an EndOfStreamException, or when it is an UnauthorizedAccessException, and only if the request was not already completed. Once the types use short names, this must still refer to the same System.IO types and keep the same order of negation. Otherwise a truncated request could start marking the store as failed, or a real disk error could stop doing so. All the exception message strings have to stay word for word, because they are sent back to clients through SendResult.

No other file should need changes. The using directives only affect this file, and every identifier stays the same, including Rpc, ChunkSize, the dictionary fields, AllStalls and the method signatures. I also won't reformat the crowded one-line statements. Keeping the change to namespace shortening makes it easy to review.

No new test is needed for a cosmetic change like this. The main check is that the project compiles without ambiguity errors. Beyond that, existing tests or a manual run should confirm a few things. Sending a payload over the size limit must still throw. A truncated request must produce an EndOfStreamException that gets reported back without setting failed. An out-of-range stall must still return "Move closer to the market stall". A chunked message must still reassemble correctly across several parts.